The string-to-string map that holds shared SVG definitions is declared with an unclear type name, `z1uZ`. The same map type is used throughout the export writers (SVG, HWP, Word, PPT, HTML). Every field, constructor parameter and local that uses it should be declared under the readable `JavaMap` name. That makes the code easier to follow, and behaviour should not change at all.

In this SVG writer, `m_defs` holds the definitions map. According to its doc comment, identical content maps to a single id that is emitted as a `<use>` reference, and a null map turns sharing off so the element is written inline. The constructor takes this map as `mapDefs` and stores it. Both places currently spell the type as `z1uZ<string, string>`, which says nothing about what it is. The other writers currently declare the same generic map type as `z1uZ` too. Those include the HWP, Word, PPT and HTML writers, which use maps keyed by font, char shape, border, paragraph, images and tables. So I am switching this file to `JavaMap` as well, rather than leaving it on the old name.

This is purely a change of type name. The null-means-inline behaviour and the id sharing logic stay as they are, and the constructor signature only changes the spelling of its `mapDefs` type. Every caller that builds the map and passes it in must now produce a `JavaMap`, so I still need to check the construction sites. The real check is that the whole project compiles with no `z1uZ` references left behind. A useful regression test is to export a page with two identical lines and confirm that the output still contains a single definition and a `<use>` reference. A second test should confirm that passing null still writes the element inline.